`repeat … until` loops and multi-dimensional `for` loops are compiled with wrong jump targets. Inside a `repeat`, `continue` skips the `until` test and restarts the body. `break` lands one instruction past the end of the loop. A `repeat` placed as the very first statement fails to compile. A label on a `repeat` also seems to carry over to later statements. In a multi-dimensional `for`, `continue` does not run the innermost dimension's step before its test. The goal is for `continue` and `break` to behave in these loops as they do in every other loop, so existing scripts run correctly.

When the compiler meets `repeat`, it pushes a ControlStatement holding `instructions.Last`, which is the node just before the body, together with `cs.currentLabel`. At `until`, it builds a JumpIfFalse back to `IndexOf(repeat.instruction.Next)`. If `repeat` is the first statement, `instructions.Last` is null and dereferencing `.Next` throws. I will compute the target as the index of that node plus one, or 0 when it is null. The case for `repeat` also never clears `cs.currentLabel`. Other loop openers probably reset it, so I will set it to null after pushing, so the label does not attach to whatever comes next.

The break patching at `until` uses `instructions.Count + 1`. The comment already notes that Count includes the freshly appended `until` jump. That makes Count the index of the first instruction after the loop, and the extra +1 skips a real instruction. I will use Count itself.

The `continue` path has a general branch that, for anything that is not a `for`, jumps straight back to the loop's condition node. For a `repeat` the condition sits at the bottom, in `until`, so continuing now jumps to the stored pre-body node and never tests the exit condition. That can loop forever. Rather than invent a new mechanism, I will route `repeat` through the same deferred list that `for` already uses, `continueInstructions`. At `until`, after appending the JumpIfFalse, I will point each pending continue at `instructions.Last`, which is that jump, so the condition gets evaluated.

Multi-dimensional `for` has a related mistake. The end handler walks dimensions through `nextDim`. Each pass emits an increment Expression, a JumpAlways back to that dimension's test, and an exit target. Afterwards, continues are patched to `instructions.Last.Previous`, which is some node from the last pass and not the innermost dimension's increment. I will capture the first increment emitted in the loop and patch continues to it, so a continue runs the innermost step and then its test.

There is a catch. At the `continue` site, the continue has to be registered on the same ControlStatement whose `continueInstructions` the end handler reads. The handler advances `end` along `nextDim` while emitting dimensions, so it probably reads the last one in the chain. At registration I will therefore follow `nextDim` to the end for `for` loops only. I still need to confirm how the `for` opener builds that chain and which node ends up as `end` after the do-loop.

Tests should cover several cases. A `repeat` as the first statement must compile and loop correctly. A `continue` inside `repeat` must evaluate `until`, so a counter-driven loop with a continue must terminate. A `break` in `repeat` must execute the very next statement after `until`. A label on a `repeat` must not apply to a following loop. In a two-dimensional `for`, a `continue` must advance the inner variable and not skip or repeat iterations. Nested `break` and `continue` inside inner loops should still resolve to their own loops.